In this admin page, some local names don't say what they hold, and that makes the score-review code harder to follow than it should be. The loop over competitors who have scores names its variable as if it were a score, though it holds a competitor id. The delete handler names its parameter as if it were being updated. I'd like the names to match what they hold. Behaviour must not change: the same requests, the same alerts, the same reload.

In the loop over competitorsWithScores, the iteration variable is called submittedScore. It is only compared against x.Competitor?.Id inside a FirstOrDefault over submittedScores, so it is really a competitor id. A reader can easily confuse it with submittedScoreDetails, which is the actual RankedEventResult found for that competitor and match. DeleteScore takes its argument as scoreToUpdate, yet all it does is send a DELETE to rankedsubmission/{id}, alert with the competitor's PlatformUsername and SubmittedResultsJson, and then call LoadData. The name was probably copied from the update handler.

I'll rename the loop variable to competitorId and the parameter to scoreToDelete, and change every use inside those scopes. Both are local, so no caller is affected: callers pass the argument by position, and the method keeps its name and signature type. The existing comments stay as they are. One says only the first submission per competitor and match is shown; the other says a placeholder row deletes Guid.Empty with the result depending on the server. I'm not touching that behaviour here. This is a naming pass only.

Similar misleading names appear in neighbouring admin pages: widgetTask holds a response, result2 is a leaderboard result, and gameId is used for account and event ids. I'll fix those in the same spirit. No tests are needed beyond confirming the project builds and that the delete and score-listing flows behave the same.